The accessory list can crash or render inconsistently while discovery is running. New devices get added to the discovered-items collection from elsewhere while the component is enumerating it during render. Rendering should read a consistent view of the list so that scanning never breaks the UI.

Right now the render logic walks `_DiscoveredItems` twice. The first pass is the `Any()` check that chooses between the no-devices placeholder and the list. The second is the `foreach` over the non-selected entities that builds each `AccessoryItem`. Discovery probably mutates this list from another thread or callback. An enumeration can then overlap an add and throw a collection-modified exception. The two reads can also disagree, so the placeholder check passes on one state and the loop sees another.

There is already a `_ListLock` in the component. I'll take it just long enough to copy the list with `ToList()`, then render from that copy for both the emptiness check and the loop. Holding the lock for the whole render would block discovery on UI work, so I'd rather not. I still need to check that every writer to `_DiscoveredItems` takes the same lock, or the snapshot won't help. A test should add items concurrently during repeated renders and confirm no exception and a coherent placeholder or list.